The attachment-delete test carries its own copy of the 16 x 16 JPEG bytes and of the title bar's Save and Close steps, both already written in UserFieldAttachmentTests. The copies can drift apart. The test should reuse those shared steps so that each one is defined once.

UserFieldAttachmentTests already has two private static helpers. Jpeg creates the directory for a path, writes the 16 x 16 JPEG bytes there, and hands back a path. Save taps header_right_iv, waits for the "Save and Close" button, and then taps it. APhotoDeletedBeforeSavingIsNotUploaded writes out the same byte array itself and repeats the same three save steps inline. The only reason it cannot call the helpers is that they are private.

I'll make both helpers internal rather than moving them into SessionTests or a new shared class. That is the smallest step, and the helpers stay where their main users are. The other test then calls UserFieldAttachmentTests.Jpeg on its temp path, passes the returned path straight to QueueCameraFile, and uses UserFieldAttachmentTests.Save in place of the inline taps. Jpeg also creates the directory, which does no harm for the temp folder. The test's assertions on the document timestamp and on no attachment being uploaded should behave exactly as before.